The BLLSM code passes IDs to the service and DAL layers as LargeIdValue and IdValue. Those signatures now expect t_BigID and t_ID, so the call sites no longer compile. The BLLSM call sites need to use the ID types the services expect so the module builds again.

Here the code calls Session.DetailSnService.ModifyInStockSN with the header id, a LargeIdValue wrapping detailId, and seven IdValue quantities. The quantities go in the order frame, leaf, glass, board, waist, fitting, other, then come out enabled and an empty t_nDesc. ImportSession.HeaderBigId and the other session and state fields are switching to t_BigID and t_ID. The ModifyInStockSN signature probably expects the same types, so this call has to wrap its values the same way.

I will only swap the wrapper types. The argument order stays exactly as it is, since the comment warns it differs from the order the quantities are computed in. I will not reorder or rename anything. I still need to check that t_ID accepts the quantity values the way IdValue did, so nothing gets narrowed or converted differently. A test should confirm each quantity reaches the matching ModifyInStockSN parameter and that the per-row header refresh still happens.